When a search is run through a search node's query, the node does not pick up the results. Its stored result stays empty or stale. Callers reading results from the search node should see what the most recent query returned, without wiring this up themselves.

`PSSearch` builds its own `PSQuery` in the constructor and holds `_result` privately. The `PSQuery` method that runs the search parses the reply document with `PSSearchResult.InitPSSearchResult` and returns the result, but nothing ever writes it back to the owning node. Whatever reads `_result` on the node probably never sees fresh data. I could make `PSSearch` wrap the call and assign the result itself. That fails if callers reach the query object directly, which they probably do.

Instead I'll give `PSQuery` an internal back-reference to its owning `PSSearch`. The constructor sets it, and after a successful parse the query stores the result on the node. `_result` becomes internal so the query can assign it. A `PSQuery` made on its own has no owner, so I guard on null and its behaviour stays the same. The assignment sits only on the success path, so an exception leaves the earlier result in place. The separate `_searchQuery`/`_searchResult` pair stays as it is. A test should run a query through a search node and check that the node's result is that same object. It should also check that a standalone query still returns results normally.